The player input handlers in PlayerMove check the game step with bare numbers 1 and 5. A reader cannot tell what those numbers mean without digging through other code, and if the step values are ever renumbered these checks will silently go wrong. Some parameter and local names (b, aForce) are also unclear. I want these checks to refer to the game states by meaningful names and the unclear names made descriptive. Behaviour must not change: the same inputs should be accepted or ignored in exactly the same states as today.

Every input entry point in PlayerMove gates on Config.Step. Forward and Turn act only when the step is 1. ResetView, ShowMap, RotateView, Action and Breaks act when it is 1 or 5. Forward has one special case: when the step is 5, any nonzero force switches it to 1, sets isBreaking to false and applies the brake, and that first input itself is not applied. The comment explains step 5 only as "Step 5", and nothing in this file says what 1 means. The meaning is that 1 is actively playing and 5 is in the game but waiting for the first throttle to start the mission.

Config holds the step, so the state names belong there too. I plan to compare against Config.stepInGame and Config.stepInGameButNotReady rather than add local constants in PlayerMove, because other scripts that read Config.Step should share one definition. These values live in Config, so before relying on them I need to confirm they exist and hold 1 and 5. If they don't, the comparisons change meaning. A mismatch here would not fail loudly. Controls would just stop responding or start responding in the wrong state. The assignment in Forward that starts the mission has to use the same name as the checks, so the transition stays consistent. I'll reword the Forward comment to use the state name.

While in these methods I'll rename the unclear identifiers. ResetView's bool becomes reset and ShowMap's becomes show. In Breaks, the value returned by myGyrophare.SetGyro is stored as aForce and then negated into RefreshBreakTexture. Calling it gyroOn says what it holds. Parameter names don't affect positional callers. C# named arguments would break, though, so callers that pass b by name still need a check. The Reset method further down is out of scope.

The logic itself stays the same: the same inequalities, the same early returns, and ShowMap still hides the map when the step is outside the allowed states. A test should pin down three things. Turn is ignored unless the step is the in-game value. Forward with nonzero force in the not-ready state moves the step to in-game and brakes without applying throttle. ShowMap hides the map in any other state.